In CutScene1 the dialogue is kept in two lists named Array0 and Array1. The names say nothing about what they hold: one is the speaker of each bubble and the other is the text of each line. Anyone editing the cutscene has to read the doc comment, or trace BalonAc and OnGUI, to learn which list is which. The lists should carry names that describe their contents, and the doc comment should match those names. The other cutscene scripts have the same pair and should end up named consistently. Dialogue and scene flow must not change.

CutScene1 holds its dialogue in two private generic string lists. Array0 has one entry per speech bubble: "Baby", "Mike", "Baby", "Mike". Array1 has one entry per spoken line, eight in total, from "Help! Help!" to "I'm here for you!\nI'll get your milk!". BalonAc builds "bubble_" plus Array0[bubbleCounter] and enables the renderer of the matching object. OnGUI draws Array1[lafCounter] in the label while lafGoster is set. The input handler calls LafGec while lafCounter < Array1.Count - 1, and one more press moves on to the next scene. Apart from the use sites themselves, only the summary comment above the fields and the note in BalonAc link Array0 to speakers, and only the summary comment links Array1 to text.

The problem is purely about naming. The numbered names carry no meaning, so every use site has to be decoded. That is worse because the two lists are indexed by different counters and have different lengths. I want names that say what each list holds, so I'll call them speakers and lines. I'll leave the Turkish method names and the counters as they are. Renaming BalonAc, LafGec or lafCounter would widen the change, and other code may call those methods, which I'd have to check first.

Another option is to merge the two lists into a single list of speaker and text pairs. The code argues against that. The lists are not parallel: speakers advances only on a speaker change, while lines advances on every line. A paired structure would need per-line speaker data and a change to how bubbleCounter works. That is a behaviour change, not a clarity fix, so I'll keep two lists and only rename them.

Everything that touches the fields has to change with them: the declarations, the Add calls in setup, the lookup in BalonAc, the label in OnGUI, and the Count check in the input handler. The comments that mention Array0 also need updating, both the field summary and the note in BalonAc saying the bubble_Baby and bubble_Mike names must match the entries. The other cutscene scripts use the same Array0 and Array1 pattern, and I'll rename those too so the scripts stay alike. The fields are private, so no other class should be referring to these names.

There are no edge cases to handle, since the contents, order and bounds all stay the same. The risks are a missed reference, which the compiler will catch, or a typo in a string literal while editing. The literals are not being touched, so the bubble_ lookups still resolve to the same objects. To test, I'd play the cutscene through. The first bubble should be Baby's, the eight lines should appear in order, the bubble should change on each speaker switch, and the press after the last line should load the next scene as it does now.